Several `ControlIntegerRangeValidation` attributes on the security object properties still cast their upper bound even though the literal is already the right type. Examples are `(long) 0x7fffffffL` and `(Int64)long.MaxValue`. The casts add noise and probably draw redundant-cast warnings. They should be dropped without changing any validation ranges.

`ClusterAreaID` and `PartitionID` set their maximum as `(long) 0x7fffffffL`. The `L` suffix already makes the literal a long, so the cast does nothing. The same pattern shows up on `CarpoolAreaID`, and `CardNumber` has `(Int64)long.MaxValue`. The casts are probably left from a mechanical conversion. They change neither the value nor the overload that gets chosen, so I can strip them and keep the bounds exactly as they are.

The one thing to check is overload resolution. If `ControlIntegerRangeValidation` had a constructor taking ints, dropping a cast could move a call onto a different overload. With a long literal, though, the argument type stays long whether or not the cast is there. The lower bounds already pass plain literals, `-2147483648L`, `1L` and `0`. I should search the rest of the project for any other redundant casts in these attributes and clean them up the same way. A build plus the existing validation tests should confirm the range checks behave the same as before.